Printing a page range from the Gantt view does not come out right: the pages that get rendered do not line up with the From/To range the user picks, apparently off by one. Repeated printing, previewing and snapshotting of the chart also keeps allocating bitmaps that are never released, so memory and GDI resource use grows over a session. Separately, a span running from December into January is not classified as a one-month range, even though the same span within one year is. All three should behave correctly and consistently.

The range-printing loop in the print-page handler walks m_CurrentPrintPage forward, calling PrintGanttPage for each page and passing whether that page is the one to actually draw, skipping the rest. Today it compares m_CurrentPrintPage directly against m_CurrentPrintRangePage, both in the draw flag and in the loop condition with <=. The two counters are probably on different bases: m_CurrentPrintPage looks zero-based, while the range page follows the user's one-based From/To numbering. That mismatch makes the loop render the page after the wanted one and run one iteration too far. Instead of rebasing either counter, which would ripple into NextGanttPage and the ToPage check, I compare m_CurrentPrintPage + 1 in the flag and stop the loop with < so skipping ends right after the requested page. A test should print a range such as page 2 to 3 and confirm exactly those pages appear, including a single-page range and a range starting at page 1.

For resources, PrintGanttPage builds a header bitmap and a main-area bitmap for every page and draws them into the printer graphics but never disposes them. Both are only needed until their sizes have been read after DrawImage returns, so I dispose each right after its last use: the header once the print area is adjusted, the main bitmap after recording m_PrintedAreaWidth and m_PrintedAreaHeight and before returning the NextGanttPage result. The snapshot code assigns a fresh panelGantt bitmap to pbGanttPicture.BackgroundImage each time, leaking the previous one; I dispose the old image when it is non-null before replacing it. Alongside this, the cursor helper elsewhere should release its temporary graphics and bitmap after creating the cursor, and the item-adding code there should pair SuspendItemLayout with ResumeItemLayout rather than the plain SuspendLayout.

The span classifier returns 2 when the end is one month after the start and the span is over 28 and at most 31 days, but it tests AEnd.Month - AStart.Month == 1, which is -11 for December to January, so that span falls through. Computing the month difference as (AEnd.Year - AStart.Year) * 12 plus the month difference handles year boundaries without changing any in-year result, and the day bounds still reject multi-year spans that happen to match.

Tests should pin a December-to-January month span returning 2 while an ordinary in-year month still does, and check that repeated preview or print no longer accumulates undisposed bitmaps.